When a metadata patch is applied to many tracks in bulk, every track's sidecar gets rewritten, including those where the patch changes nothing. Bulk operations should be able to skip files whose values would stay the same, so that unchanged files are left alone.

MetadataPatch carries value fields with matching Clear* flags, and ApplyPatch turns it into a new TrackMetadata. Nothing tells a bulk caller to compare before writing, so it writes every file. TrackMetadata now has SameValuesAs, which compares every stored value except FetchedAtUtc and compares lists by their elements. A bulk caller can apply the patch, compare the result with the record it read, and skip the write when they are equal. I'm adding an OnlyExisting flag at the end of the record, defaulting to false, so existing positional and named construction keeps working. ApplyPatch does not read it, because skipping the write is a decision for the caller, and the flag has no effect on the patched values. I'll note this in the summary.

The bulk callers still need a look so they honour the flag. A test should pin two things. Under OnlyExisting, a patch that leaves the values equal writes nothing, even though FetchedAtUtc would differ. A patch that really changes a value is still written.